The header text added to the workflow log PDF ignores the configured header color and font size. HeaderTextColor has no visible effect. HeaderTextSize only counts when a color is also set, and even then the adjusted font is never used. The header always comes out in the default style. I want the header drawn in bold at the configured size and in the configured color, falling back to black when no color is set.

Right now, when HeaderText is non-empty, the code creates a bold Helvetica font of size 10. Inside the HeaderTextColor branch it parses the HTML color into a PdfRgbColor and then does nothing with it. That same branch sets boldFont.Size from HeaderTextSize, or else swaps boldFont for fontBold. After that the header is built as new PdfFormattedContent(HeaderText), which takes plain text and never receives boldFont or the color. So both settings are computed and then thrown away, and the size handling is wrongly tied to whether a color was given.

My fix moves the size check out of the color branch so a positive HeaderTextSize applies on its own. I'll add a brush that starts as black and gets replaced by the parsed color when parsing succeeds. If parsing fails, the existing catch handles it and the brush stays black. Then I'll build the content explicitly: a PdfFormattedTextBlock with HeaderText and boldFont, TextColor set to the brush, placed in a paragraph that goes into pfcHeader. The fallback to fontBold goes away. With no size given the header simply keeps the bold size-10 font, which I think fits the default. Tests should cover four cases: color only, size only, both, and an invalid color string, which should still produce a black header at the requested size.